In the lens distortion view, the bottom row of grid cells does not get proper coordinates for its lower edge. It is most likely when the control's height is not an exact multiple of the cell height. That row renders wrong or indexes past the data. Every cell, including the last row, should be distorted correctly.

The constructor sets vh to 1 + Height / H and sizes u and v to uw * vh. It creates cells for h from 0 while h < Height in steps of H. The per-frame update then fills grid points only for y1 < vh * H, which gives exactly vh rows. A row of cells needs grid points on both its top and bottom edges, so ceil(Height / H) rows of cells need one more row of points than that. When Height is not a multiple of H, that comes to vh + 1 rows. The bottom edge of the last cell row is then never computed, or is read past the end of the arrays.

I want to keep vh meaning what it means now, so that whatever already uses it for row strides is unaffected. So I add one extra row to the allocation of u and v. I also make the update loop inclusive with y1 <= vh * H, so that final row is written every frame. The column loop stays the same. I still need to check how the cell code reads neighbouring points, probably p + uw for the lower edge, and make sure it now stays inside the arrays. A test should use a height that is not a multiple of H. It should check that no index error occurs and that the last row of u and v holds computed values, not zeros.